The HR controller source files have drifted: they import namespaces that are probably no longer used and order their using directives differently from file to file. That makes the files harder to read and review. I want the unused imports gone and a consistent import order across these controllers, with no change in behaviour.

In this file, ObreVio.Lib and ObreVio.Services.Client sit in the middle of the using block. ObreVio.B2E.UI.Models.Business is imported, but I expect nothing in the file still references it. The other HR controllers I'm touching put ObreVio.Lib and ObreVio.Services.Client near the top. So here I move those two to the head of the block, inside the existing #region, and drop the Business import. Everything else stays in place. I'm not reordering the whole block alphabetically, because that would create diff noise for no real gain.

Removing a namespace import can matter in two ways. It can drop an extension method, so a call silently binds to a different overload. It can also break a type name that only resolves through that namespace. So the project must still compile, and I should confirm that calls in this file bind to the same members as before.

The sibling controllers are being split into partial classes. In those, the class-level attributes such as LMenuItemName and Authorize move off some fragments, so I need to check that each class still carries them where the menu and authorization rely on them. No new test is needed. A clean build and the existing suite passing are enough to show that behaviour is unchanged.